Tapping a DDP TV video or a nutrition item (recipe, PDF or video) does not behave like tapping a workout. There is no way to open the right details screen from the item, and nothing asks users to subscribe when their role is not allowed to watch it. Nutrition items also lose information. Per-role access flags, likes and alternate video sources are dropped. Downloading a PDF overwrites its server address with the local path. Items from any list should open their own details or the subscribe prompt, and downloads should keep what the list knew.

Right now `VideoResult` only knows its list through `VideosVM`, a `WorkoutsViewModel`. DDP TV videos come from their own view model, `DdptvViewModel`, which sets a back-reference on each video it loads or finds. The model needs somewhere to hold that reference. I want one `ShowDetailCommand` on the item that a cell can bind to without knowing which screen it sits in. The command first asks `ContentAccess.CanWatch` with the item's subscriber, trial and expired flags. If that says no, it publishes an `AlertMessage` with the current `SecurityContext.UserRoleType` so the view can offer a subscription. Otherwise it goes to DDP TV's `ShowDDPTvDetail` when `DdpTvVM` is set. Failing that, it uses the workouts view model: it sets `SelectedVideoId` and picks weekly guide or workout detail by `IsWeeklyGuide`.

I could put a selection handler on each view model taking the tapped item, the way `MessagesViewModel` does. But then the access prompt would be repeated in every list. Keeping it on the item puts the rule in one place, and the view models only have to navigate. If neither back-reference is set, the command does nothing when access is allowed. That is better than guessing a destination.

`NutritionModel` is missing most of what this needs. It has no per-role can-see and can-watch flags, no `IsLiked`, and no link to its list. I'm adding those plus a `NutritionVM` back-reference. The command mirrors the video one and branches on the kind: recipe, PDF, or otherwise the video detail. The property is called `Type` today. I'm renaming it to `NutritionType`, probably to match the name the server sends. The rename also means the `NutritionType == NutritionType.Recipe` comparison reads against the property, and C# resolves that to the enum member. The downloaded-content row gets the same rename. `Store` should also copy the favorite state and all six role flags, so an offline item can still be checked before it opens. `NutritionDownloadedContent` needs `NutritionType`, `FavoriteForUser` and the six flag columns. I still have to confirm that class and any queries that used `Type`.

Recipes also need `MobileVideoUrl`, `LowVideoUrl` and `Size` to pick a playable source and show download size. They need a JSON-ignored `TabImageUrl` for whichever tab picture is showing, instructions or nutrition facts.

The PDF model has a real bug. `StoreInternally` writes the local file path into `PdfUrl`, so the remote address is gone after a download. Anything that later refetches or compares against the server then gets a file path. I'll keep `PdfUrl` as the server's value. The local path goes in a separate JSON-ignored `VideoUrl`, named to match the other models' playable-source field. When it is empty, the viewer reads from `Content`. Callers that read `PdfUrl` to find the downloaded file must switch to `VideoUrl`, and that needs a look.

Tests should cover several cases. A denied item publishes the alert carrying the user's role and never navigates. An allowed DDP TV item runs `ShowDDPTvDetail`, which navigates to that item's id. An allowed workout item sets `SelectedVideoId` and runs the weekly guide or workout detail. Each nutrition kind reaches its matching command. After `StoreInternally`, `PdfUrl` is unchanged and `VideoUrl` holds the path. A stored row carries the flags and favorite state from the model.